The scene-description helper in the test harness's Game class works, but it does the same work more than once. The query that lists hoverable buttons runs once to check whether any exist and again to print them. The image sprite expression is evaluated twice per object. The lookup that finds the scene's camera is copied word for word into both Look and the description code. I want each of these computed once, and the headset camera found in one place, while the description text stays exactly as it is today.

Today Look sets Head, then finds the first Camera among Engine.SceneObjects() and sets its localEulerAngles to Sensor. The description routine repeats that same Select/FirstOrDefault chain to get the camera it projects the tagged enemy objects against. Both places mean "the camera the headset drives", so I will move the lookup into one small private static helper with a comment saying that. That is simpler than caching the camera in a field, because the scene changes between steps and a cached reference could go stale. Calling the helper each time keeps the current behaviour: it returns null when the scene has no camera, and both callers already check for null.

The button list is a lazy LINQ query. Its Where calls Handled(g, "PointerEnter") for every active object, and its Select calls GetComponent<Button>() for each one that passes. Right now Any() walks the query once and string.Join walks it again through Distinct. I will apply Distinct and ToList up front, so the scene is scanned once and the check becomes Count > 0. The output is the same either way. Distinct runs on the same names, including the " (locked)" suffix, so two objects with the same name and the same locked state still appear once. The check also gives the same answer, because a non-empty sequence stays non-empty after Distinct.

For images, the current line evaluates image.overrideSprite ?? image.sprite once for the null check and again for the name. I will put the result in a local Sprite, set to null when there is no Image component, and test that local. I am keeping the ?? on purpose so the result matches what the expression returns today. Changing how a missing sprite is detected would be a separate decision, not part of this tidy-up.

None of this should change what the harness prints. A test should check that a described scene still lists text, sprite names, bars, buttons with the " (locked)" marker, animations and sounds exactly as before. It should confirm the buttons line is left out when nothing handles PointerEnter and that a duplicated name appears only once. It should also check that Look still turns the camera, and that the enemy-direction lines still come out when a camera exists.